The SpryClawX performance monitor builds its snapshot with argument names that no longer match the snapshot record's parameters: the intent and action-plan histograms and the snapshot timestamp are named differently. The monitor should construct the snapshot against the record's current parameter names so the project compiles and diagnostics keep working.

The snapshot method in SpryClawXPerformanceMonitor builds its result with named arguments. It passes IntentHistogram, ActionPlanHistogram and SnapshotAt. The record it constructs probably now declares these as IntentLatencyHistogram, ActionPlanLatencyHistogram and SnapshotTime. Named arguments must match the parameter names exactly, so the call fails to compile until the names agree. The values stay the same: intentHist, apHist and DateTime.UtcNow.

I will only rename the three arguments at this call site. I won't switch to positional arguments. The constructor is long, so names protect it against reordering, and they are what broke here. Anything that reads the old property names, such as a diagnostics window, logging, or JSON consumers that depend on the serialized property names, still needs a look. A test should build a snapshot and check that both histograms are filled and that SnapshotTime is close to the current UTC time.